The generated view code for the Admin satisfactions partial, like many other precompiled Razor views, carries using directives for namespaces it never uses. This clutter triggers compiler warnings, can hide real dependencies, and keeps views coupled to namespaces that may move or be removed. Clean out the unused imports without changing how any view renders.

The generated class for _Satisfaction.cshtml imports DataTables.Mvc, RequestorWebMVC.ActionFilters, RequestorWebMVC.LocalResources and RequestorWebMVC.Utils, and the view probably uses none of them. The DataTables.Mvc import sits under a #line 3 marker, so it probably comes from an @using in the .cshtml source. That means I should delete it in the Razor file too, or the next generation brings it back. The other three look like they come from default namespaces in the view configuration, so they will probably need a look there as well. I keep Newtonsoft.Json, Requestor.Application.Interfaces, RequestorWebMVC.Models and RequestorWebMVC.Areas.Admin.Models, because the page still relies on them.

The same cleanup runs across many other views. It drops System.Web.Optimization, Helpers, Utils, resource namespaces and unused MvcSiteMapProvider namespaces. In the chat template, global_asax loses its RequestorWebMVC qualifier. The main risk is an extension method or type that is only resolved through one of the dropped namespaces. I can't rely on a quick read for that, so the real check is a clean build with view precompilation. Beyond that, the rendered output should match before and after for a few views, especially ones that use localized resources.